The interior test only checks that an owned floor can be laid from stock. Walls are the decor's other subcategory, and nothing checks that they can be put up from stock in the same session. A regression there would go unnoticed. The test should also open the interior editor again, pick walls, lay an owned wall item and see the editor close.

Today the test TheInteriorRefusesAnObjectOutOfStockAndLaysAnOwnedFloor drives the Interior popup under "UiRoot/Popup Canvas/Interior". It first checks that an out-of-stock object is refused. Then it taps the first InteriorItemView card and the _fromStockButton, and waits up to 5 seconds for the popup's text to go away, which is how it knows the floor was laid. It never looks at walls, so the decor's second subcategory has no check. I'll extend this same test rather than add a new one. Continuing from the state just after the floor is laid also covers reopening the editor from the HUD. A fresh test would have to replay the whole setup.

After the floor step, I tap "HudDefault/InteriorEdit" and wait until a card text appears, so I know the popup is back. Then I choose CategorySelectorButtonView#2 and SubCategorySelectorButtonView#2, which is probably decor and then walls. I still need to check that ordering against the selector layout. Next I tap the first card and take it from stock. The check is that the popup closes within 5 seconds, with a failure message naming the walls. The test's name should also say walls.